Choosing a level on the level selection screen does not start that level in Test0. Each of the eight buttons saves a choice that the level controller in Test0 does not appear to read, so it probably falls back to whatever it uses when nothing is stored. Players should get the exact level they pick, with button 1 starting level 1 through button 8 starting level 8, so the selection screen does what it shows.

Right now each handler, Level_Selection1 through Level_Selection8, writes a zero-based index under the "SelectLevel" PlayerPrefs key and then loads "Test0". The handlers are correct about the scene but wrong about the stored value. Level_Controller, which sets up the level once Test0 loads, reads a one-based number from "Levels", so the value written here is likely never seen. I should still check how Level_Controller treats a missing key, since GetInt returns its default when nothing is stored.

I could instead change Level_Controller to read "SelectLevel" and add one. But Level_Controller is the consumer that defines what a level number means, and other code may already write "Levels" in the one-based form. Bending the reader to fit this one writer would spread two conventions. So I keep the reader as it is and make each handler write "Levels" with its own button number, 1 to 8, not the old 0 to 7. The doc comment also has to change, because it describes the zero-based scheme. Any "SelectLevel" values already in players' saved prefs become unused. That is harmless, but I should search the project for other readers of "SelectLevel" before dropping it.

The off-by-one is the easy mistake here, so a test should pin down that Level_Selection1 stores 1 and Level_Selection8 stores 8 under "Levels", and that each handler still loads "Test0". Ideally it also confirms that Level_Controller sets up the matching level after the load.